Restoring a profile to a PC should replace that PC's earlier result for the same profile. Today the old row, for example an earlier "Restore Failed" entry, stays next to the new one, so the restore history shows stale and conflicting outcomes. Loading restore results from an empty results file should also finish cleanly instead of failing at the end.

When the restore results are merged back, the loop walks the recordset and deletes any row that matches the current results line. Each line is split so that sStrF1 holds the second element, the profile, and sStrF2 holds the third, the target. The test compares sStrF2 with field 2 and sStrF1 with field 3, which is the wrong way round. Field 2 holds the profile and field 3 the target, so an earlier row for the same profile and target never matches and is never removed. I swap the comparison and correct the comment's example: a;b;c removes rows where field 2 is b and field 3 is c. Reordering the fields in the split would also work, but it would touch every other use of sStrF1 and sStrF2.

At the end, ObjRS and ObjConn are closed unconditionally. When ResultsCol2 is empty, that branch never opened them, and closing an already-closed ADODB object probably raises an error. I guard both closes on ResultsCol2.Count > 0. A test should seed a failed RESTORE row for BOB on B10PC2, run a restore, and assert that exactly one row remains, with BOB, B10PC2 and "Restore Completed Successfully".